ASCII STL files do not load properly in the thumbnail library. The text reader starts partway into the file instead of at the start, so it can miss or mangle leading lines. On machines whose locale uses a comma as the decimal separator, vertex coordinates such as "1.5" parse as 0. Text STL thumbnails should come out the same on every machine and locale.

Before choosing a format, the loader reads the first 84 bytes of the stream as the header plus triangle count. It then compares stream.Length with 84 + nCount * 50 and treats any other length as text. In that text branch it wraps the same stream in a StreamReader and calls ReadToEnd, but the stream position is still past those 84 bytes. So the start of the file, including "solid" and possibly the first facet, never reaches the text parser. I'll seek back to SeekOrigin.Begin before creating the reader. That works as long as the stream is seekable, which the Length check probably already depends on. Reopening the file is the other option, but that is more work for no gain.

The vertex parser calls float.TryParse with no culture. It uses the current culture, so under a comma-decimal locale a value like "1.5" fails and silently becomes 0. That matches the comment that fields which do not parse become 0. Passing NumberStyles.Float and CultureInfo.InvariantCulture fixes this and still accepts exponents like "1.0e+01", which STL writers commonly emit. Tests should load an ASCII STL under a de-DE culture and check that the first facet's vertices come back intact.